When a wall or other obstacle sits right behind the player, the camera's occlusion handling can pull the camera in much too close, into the player. It should stop at a sensible minimum distance. Occlusion should also be judged against where the camera wants to be, not where it currently sits.

The occlusion check calls CheckCameraPoints from thisPlayer.position to transform.position, the camera's current world position. That position is already the result of earlier smoothing and pulled-in distances, so the check is testing the wrong line of sight. It should test toward where the camera is trying to go. myDesiredPosition lives in the parent's local space, so I convert it with transform.parent.TransformPoint. On the final pass the code sets thisDistance to nearestDistance minus thisOcclusionDistanceStep with no lower bound. With a wall a fraction behind the player, that can be tiny or even negative, which puts the camera inside the player.

The stepping branch already treats 0.5 as a floor. I clamp the final jump with Mathf.Max to that same 0.5, rather than adding a separate guard afterwards, so both branches agree. A level test should put a wall just behind the player and assert that thisDistance settles at exactly 0.5. The existing pole test should keep passing.